In the password generator's alpha/special branch, the set of enabled character kinds is spelled out twice, once to build the letter and other pools and again for the loop that guarantees one character of each kind. The two copies can drift apart. The set should be defined once, with identical output.

Right now, when IncludeAlphaSpecial is set, the code builds letters from the lower and upper strings and others from numbers, special and brackets, each gated by its flag. The For Each loop that puts one character of each enabled kind into chosen then writes out the same five If expressions a second time as an inline array. If someone adds a kind or changes a flag's mapping in one place and not the other, the required-kind guarantee and the fill pool stop agreeing.

I'll build a single kinds array in the existing order: lower, upper, numbers, special, brackets. letters and others get composed from its indices, and the loop iterates over it. This way the order, and therefore which kinds win when length is smaller than the number of enabled kinds, stays exactly as it is. Empty entries are still skipped by the kind <> "" check, and the while loop that fills the rest is unchanged. A test should check that every enabled kind appears when length allows, and that disabled kinds never appear.